Searching for devices sometimes fails or throws when network (UDP) replies arrive while a search is clearing or listing the found units. The listener thread writes the UDP device table with no lock while the UI thread clears it, enumerates it, and starts TCP opens from it. The per-device "first open" table is also written from several opening threads at once with no lock. Choosing the search menu item while a search is already running starts a second one on top of the first. Searches should run reliably no matter when replies arrive or how the user triggers them.

Today `search()` clears every device table, including `UDPDevices`, `DeviceFirstOpen` and `foundIPs`, with no synchronisation. The UDP locator loop runs on its own thread. It calls `ReceiveFrom`, builds a `UE9` from the reply, and then checks `UDPDevices.Contains` before calling `Add` and setting the error and warning entries. The comment there already says this write is unlocked while the UI thread clears and enumerates the same table, and that `Contains` only prevents duplicate keys. Later, `search()` runs a `foreach` over `UDPDevices.Keys`, and `OpenTCPDevices` sizes its arrays from `UDPDevices.Count` before enumerating the keys. A reply that lands between those steps can change the collection during enumeration, or leave the arrays the wrong size.

The tables already expose `SyncRoot`, and the USB and TCP opener threads already lock each table's own `SyncRoot` when they write, except `DeviceFirstOpen`. So I will use `UDPDevices.SyncRoot` as the one lock for everything that reads or writes the UDP table. The listener takes it around the whole check-and-add, so the `Contains` test and the `Add` happen as one step. `search()` takes it around the block that clears the tables and around its `foreach`. `OpenTCPDevices` holds it across sizing the arrays and enumerating, so the count and the loop agree. That method starts threads while holding the lock. That is fine as long as `TCPdev.ThreadRun` never touches `UDPDevices`. It is handed the other tables and its serial and IP, not the UDP table, but I still need to check that.

`DeviceFirstOpen` is the other unlocked write. The `USBdev` summary even says it is set without a lock. Several `USBdev` and `TCPdev` threads write it at once, so each of those writes will lock `DeviceFirstOpen.SyncRoot`, matching how the other tables are handled, and the summary comment changes to match. In the `TCPdev` catch block the write sits inside `lock (TCPDeviceErrors.SyncRoot)`, so that lock is nested. Nothing should take these two locks in the reverse order, and I need to check that no other path does.

The clearing block in `search()` is guarded only by the UDP lock, yet it also clears the USB and TCP tables and `DeviceFirstOpen`. The opener threads lock those tables on their own `SyncRoot`s, so the UDP lock does not order the clear against them. In practice a new search probably starts only after earlier opens have finished, but that needs a look. If it turns out to be false, each clear should take its own table's lock.

Re-entry is the simpler problem. `menuItem9_Click` calls `search()` without any check. The search button is probably disabled while a search runs, so checking `searchBtn.Enabled` in the menu handler makes the menu follow the same rule as the button. That is better than adding a separate busy flag that could disagree with the button.

Testing is mostly a stress check. Repeat searches with UDP enabled while several UE9s reply, and confirm that no "collection was modified" or argument exceptions appear. Confirm that every responding serial shows up exactly once, and that the TCP open arrays never index past their length. With several USB and TCP units, every opened device should end up with `DeviceFirstOpen` set. Finally, choosing the search menu item while a search is running should do nothing, and it should work normally once the button is enabled again.